When the lookup for a customer's next project number fails, the error is silently ignored and numbering restarts at 1. This can produce duplicate or wrong project codes. The failure should reach the caller so it can be seen and handled instead.

Right now the code fetches the customer's external ref through WCustomerDAO.GetExternalRef and starts nextProjectNumber at 1. It then runs a lookup inside a try block. The lookup matches existing project codes, which are the ref plus a padded sequence with no "W", and it increments nextProjectNumber. The catch block is empty, so any exception from the query or from parsing is swallowed. The method then goes on to ConcatProject with 1 as the sequence. That quietly produces a code that probably collides with an existing project, and nothing records why.

I'm changing the catch to rethrow with a bare throw. That keeps the original stack trace, whereas throw ex would reset it. Keeping the try/catch as a rethrow is a small, clear marker of intent, though dropping it entirely would behave the same. I'm also updating the comment above the try so it no longer says failures are swallowed. Callers of this method probably assumed it never throws, so they still need a look to check they handle or surface the error. The GetExternalRef call sits before the try, so it is not affected. A test should force the lookup to throw and assert that the exception propagates instead of a code ending in sequence 1 being returned. It should also confirm that a normal lookup still returns the incremented number.